The credits and other text panels come out wrong with the generated content. The game lowers Engine/Font's line spacing by 10 when it starts. That worked with its own font, but the DejaVu Sans Bold font built from Fonts/fonts.mgcb has no room to spare, so lines in a panel overlap. On top of that, the splash and credits image is too tall to fit all 14 lines of credits text below it on screen. Both panels need to read cleanly.

Right now the content generator writes textures, effects and sounds, and it leaves Engine/Font.xnb exactly as MonoGame's builder produced it. The builder sets the line spacing to the typeface's spacing, which is also the height of every glyph cell: 26 pixels. The game subtracts 10 at startup, so it draws lines closer together than the glyphs are tall, and they overlap. I can't edit the game, and I don't want to maintain a custom .spritefont setting that may not survive the builder. Instead I'll patch the built xnb after the fact. I unpack it, walk the SpriteFont content past the reader manifest, the texture levels, the glyph rectangles, the cropping rectangles (taking the tallest height as the cell height) and the characters, then write cell height plus 10 into the line spacing. The game then lands on the cell height. Because the value is computed from the cropping heights and not from the stored spacing, running the patch again on its own output gives the same file. Engine/FontTitle stays untouched, since the game leaves its spacing alone.

For the call order, I'll run the patch in the content writer right after the textures. I'll also reduce Engine/Splash from 1920×720 to 1920×540. Scaled to 850 wide, that leaves room for 14 lines at this spacing. A test should check that the stored spacing is 36 and that a second run produces identical bytes.